When a service call or a per-item result fails on the Android side, the failure does not make it across the C#/Java boundary intact. Per-item results for unknown ids come back as empty values with no error. Converting an error back to C# drops its JSON details and inner error. The JSON details themselves are not turned back into a JObject correctly either. Callers need the full error (code, message, details and inner error) in both directions to tell "not found" apart from "empty".

Today the ServiceResult-to-native converters always build a ServiceResultOfT from result.Value, even when result.IsFailure, so a failed item arrives in Java with a null value and no error. That is why a lookup of an unknown id looks like a silent null. Each of those converters needs to branch on IsFailure and use the error constructor with ToNative(result.Error). In this file the error conversion is lopsided. ToNative for ServiceErrorDto already passes Code, Message, Details and InnerError, but ToCSharp only keeps Code and Message. So a round trip loses data even once errors reach the native side. I'll set Details and InnerError in an initializer, reusing the existing ToCSharp overloads. InnerError recurses through the same method, and null details or inner errors just stay null because both overloads guard against null.

The Java.Lang.Object-to-JObject conversion also looks wrong. new JObject(nativeDto) treats the Java object as content rather than parsing it. Since ToNative turns a JObject into its JSON string, the natural inverse is JObject.Parse(nativeDto.ToString()). This probably relies on the native side holding that JSON text. Anything whose ToString is not a JSON object would throw, which still needs a check against what native code may put in Details. Tests should pin down three things. A missing id yields a "NotFound" error beside a successful item that has no error. A top-level failure surfaces its code with a null value. A ServiceErrorDto with details and an inner error survives ToNative followed by ToCSharp.